When a scripted click is fed on standard input, the host sends OnClick to the named GameObject on the very next frame. If that object is not showing yet, the click is lost with only a "nothing shown" message. For example, the world UI opens only after the connection is made, so clicks on it get dropped. A scripted click should wait a while for its target to appear and fire once it does. It should give up only after a reasonable wait, so scripted sessions can click through screens that show up late.

Today the frame loop dequeues the next click under the s_Clicks lock and calls Click(path) before EngineLoop.RunFrame. Click looks the object up with GameObject.Find and prints "click: nothing shown at" when it is missing. So a line read from standard input is used up on the first frame after it arrives, whatever the scene looks like. The world only opens after the connection, so a script that names a ui_world path early always misses.

I want to peek at the queue head instead of dequeuing it. Each frame I will resolve the target with GameObject.Find. Only when the target exists, or when a frame counter passes a limit of 200 frames, do I dequeue under the lock and send the click. Click will take the resolved GameObject rather than doing the lookup again. That keeps the existing "nothing shown" message for the timeout case, since Click then gets a null object. The counter resets after each sent click, so every queued click gets its own wait. On frames where nothing is sent I set click to null, so the post-frame printing of shown windows runs only for frames that actually clicked. Clicks stay in order: a later line is not tried while an earlier one is still waiting.

One edge: the reader thread may enqueue between my Peek and Dequeue. That is fine, because only the main loop dequeues and the head cannot change. A test should cover three cases. A click on an object that appears a few frames later should fire then. A click on a path that never appears should print the message after the wait. Two queued clicks should fire in order.